The follow-up screen's Due and Pending tabs filter rows by the From/To date pickers, but the dates are put into the SQL text in whatever format the machine's regional settings produce. On PCs set to a non-US format, such as day-month order, the server can misread the dates or reject them, so follow-ups land in the wrong tab, go missing, or the query fails. The date filtering should behave the same on every machine, whatever its regional settings.

Both queries build their WHERE clause by concatenating a DateTime straight into a quoted literal: the Due query uses dtpFrom.Value.Date and dtpTo.Value.AddDays(1).Date as a half-open window, and the Pending query uses dtpFrom.Value.Date as an exclusive upper bound. Concatenation calls DateTime.ToString() under the current culture, so the literal's shape depends on the workstation. A culture that writes dates as day/month/year produces something like 10/03/2024 00:00:00, which the database may parse as month-first or fail to parse at all, depending on its language and date-format settings. That explains rows moving between tabs or vanishing when the regional format changes.

The narrowest fix is to format each bound with the sortable "s" pattern under CultureInfo.InvariantCulture. That gives yyyy-MM-ddTHH:mm:ss, which SQL Server probably reads the same way whatever its session language. Turning the whole query into parameters is the better long-term shape. But the StringBuilder also takes in StrFilterCondition and the student-name LIKE clause, so converting it touches more than this bug calls for. I keep the quoting and concatenation and change only how the dates are rendered.

The bounds stay exactly as the comments describe: Due is >= From 00:00 and < To+1 00:00, and Pending is < From 00:00, so the two tabs still never overlap. Because .Date strips the time first, the formatted value always ends in T00:00:00. Other places in the project that concatenate DateTimes into SQL probably have the same problem and need a look, but I'm leaving them alone here. A test should run both queries under a day-first culture and check that a row due on the From day appears in Due and not in Pending, and that a row due late on the To day is still included.